When a ledger grid cell holds a float or double that is NaN, infinity, or too large for decimal, filling the grid throws an OverflowException. Such values should appear in the grid through their ordinary text form, and real numbers should still show two decimals.

The branch that fills LedgerGrid sends every float, double and decimal to TextForm.SetReal through Convert.ToDecimal. The existing comment itself admits that Convert.ToDecimal throws OverflowException for NaN, infinity, or values past decimal's range. So one bad reading aborts the whole grid fill. I'd rather send those values to the existing else branch, which uses ToString, than add a try/catch around the conversion. The check is to admit decimal unconditionally, and to admit float or double only when Math.Abs of the value as a double is below (double)decimal.MaxValue. NaN fails any comparison, so it drops through, and infinity fails the bound.

One edge case is that the bound is a rounded double. A value just under it might still overflow in Convert.ToDecimal, and that probably deserves a look. Tests should cover NaN, both infinities, 1e30, a normal double like 3.14159 showing two decimals, and a plain decimal.